When MaxSpeed times the animation time is below 1, for example with a short fTime, a digit change in NumberAniBase no longer rolls at all; the digit just snaps to its new value. Short or slow animations should still show a visible roll and end on the correct digit.

Right now the roll cap is (int)(MaxSpeed * fTime) * 10. When that product is under 1, the cast truncates to 0 and the cap is 0. Any positive nChange then exceeds it, so nChange % 10 is added straight to m_nCurNum and nChange is set to 0. The digit ends up right modulo ten, but nothing rolls. Even a small change like 3 is folded in instantly.

I'll apply a floor of 1 to the truncated product with Mathf.Max, in both the comparison and the assignment, so the cap is never below ten cells. I won't round up or switch to a float cap, because the cap has to stay a multiple of ten for the digit to land correctly. With the floor, changes from 1 to 10 roll in full, and a change of exactly 10 is not capped because the test is strictly greater. The speed that comes afterwards probably rises for short fTime, since it spreads nChange cells over fTime, and that still needs a look. I'll update the comment to say the cap is at least ten.

A test should set MaxSpeed * fTime to 0.5. A change of 23 should add 3 to m_nCurNum and roll 10 cells. A change of 7 should roll all 7 cells.